The level4 meteor tests copy the same setup and the same tap/double-tap/swipe dispatch into every test body: start the round, set the phase, press checkHits, find and freeze a meteor. I want each test to state only what it checks, with the shared steps written once, so the tests stay consistent.

In winsAtZero, the SlipTests helper starts level4 with Play.start, sets "phase", presses "checkHits", takes a visible meteor by prefix and freezes the level. Then it sets scoreNum to 1 and works out the screen point with Level.screenOf. It picks swipe, doubleTap or tap from the hit string, with a fixed 200-pixel horizontal swipe. SwipeTests.hitsOnce repeats the same setup and the same three-way branch inside a loop. The copies can drift apart, for example in swipe length or in which string means which gesture.

I'll put two helpers on Play: inPhase, which returns the Level and hands back the meteor through an out parameter, and hit, which does the gesture. The behaviour has to stay exactly the same. The scoreNum override must still come after freeze, and any string other than "swipe" or "double" still means a plain tap. In hitsOnce, two explicit hit calls read more clearly than the loop. The existing assertions already cover this: scoreNum reaches 0 with levelSuccess set, and a double hit lowers the count by only one.